The line 130 "Other income" dialog, opened from the line 46500 form link, has no end-to-end test covering how it stores items. A user can add several itemised amounts there. The behaviour we need pinned down: invalid amounts are refused, valid items are saved as the return's L130Items, their total appears in the dialog's box, line 13000 is recomputed from them, and reopening the dialog lists the same items. Without a test, a regression in any of these would go unnoticed.

The test class already has a scripted UI test for RRSP items. It drives the main window through the ScriptReader that MainWindowTests provides, then checks the engine for row count, detailed amount and item description. The line 130 other-income dialog uses the same kind of itemised-list pattern but has no test. I want to add a parallel fact that goes through the T1Line46500 link and the OtherIncomeClicked action. It enters "Prize" for 100, then "Gift" with the malformed amount "2,50x", which the add should refuse. It then corrects the amount to 250.5 and adds again, and accepts both the dialog and the outer form with OK.

Checking the engine alone would miss the UI side, so the script also queues two steps. One captures the dialog's "fromOther" text field. The other captures the popup's menu titles once the list is reopened, before it is cancelled. A small helper reads the "_itemList" NSPopUpButton's menu titles, trimmed. It needs AppKit in the usings. After the run I take the last non-null engine, refresh the return and assert four things: L130Items has two rows, the box reads "350.5", UserIncome Line130 is 350.5, and the listed titles are "Prize 100" and "Gift 250.5".

The main edge case is the rejected amount. Asserting exactly two rows, and the total of 350.5, shows that the "2,50x" entry was not stored as a third item or partly parsed. The exact title format "Prize 100" is an assumption about how the list renders entries, and I should confirm it against the dialog code. RefreshReturn before reading Line130 makes sure the computed line reflects the stored items and not stale state.